In the report tag dialog, a grid row value that is not a valid integer (empty, letters, stray characters) makes the dialog crash with an unhandled format exception when previewing, saving with OK, or outputting data to the grid. Invalid input should be handled gracefully: the dialog should stay open, and the user should be put back on the row field instead of losing their work.

Today butPreview_Click and the range-name output path build a TARGETCELL and set tcell.row with int.Parse(textGridRow.Text). Any non-numeric text, including an empty box, throws before anything useful happens. The OK handler runs readTag(m_tag) and goes on to delete and overwrite the workbook name. Probably that also parses the row somewhere, though I still need to confirm it. Either way, it commits changes without ever checking the row.

I'll use int.TryParse and reuse the parsed value instead of calling int.Parse a second time. In the OK handler the check goes after the existing early-return validation and before readTag. On failure it sets DialogResult to None so the form stays open, focuses textGridRow, and returns, mirroring the existing early-return pattern above it. In preview I simply return. In the output path I fold the parse into the existing m_redData null check, so the output is skipped quietly. I'm choosing this over wrapping the code in try/catch, which would hide other errors. Column parsing through getColNoBycolStr is left alone here. A test should confirm that "", "abc" and "1.5" keep the dialog open without an exception and leave the tag unchanged on OK, and that a valid number still previews as before.